Three property setters in the PhoenixSQL model raise change notifications under the wrong property names. Changing the second or third verification letter signals "CardReason", and changing the card header signals "SearchType". Bound UI elements therefore don't refresh when these values change, and unrelated bindings refresh for no reason.

The setter that assigns card_vLetter2 calls OnPropertyChanged("CardReason"), and so does the setter for card_vLetter3. This looks like a copy-paste slip from the CardReason property. Likewise, the setter that assigns cardheader raises "SearchType". Anything bound to these properties never hears about their changes. Listeners on CardReason or SearchType get extra notifications, which is harmless but misleading. The fix is to pass the matching names: "CardVLetter2", "CardVLetter3" and "CardHeader". I still need to confirm the public property names in those regions match these strings exactly, because a mismatched string silently fails.

I could switch to nameof or CallerMemberName to prevent this kind of slip. That depends on the language version and would touch every property in the class, so I'm keeping the change to these three string corrections. It's also worth scanning the rest of the file for other copied names. A test should set each of the three properties and assert that PropertyChanged fires with that property's own name, and not "CardReason" or "SearchType".